In the closest-point-on-triangle routine of the convex collision code, the barycentric weight for vertex b is named `db`. Its siblings are `va` and `vc`, so the mismatch makes the math harder to follow and check against the standard derivation. The naming should be consistent, with behaviour unchanged.

The routine computes the three sub-triangle area terms used for the barycentric weights. The ones for a and c are called va and vc, but the one for b is stored as db. It is computed as d5 * d2 - d1 * d6 and is used in two places: first to test whether P lies in the edge region of AC, and later to normalise the interior case into v and w. The "d" prefix collides visually with d1 through d6, which are dot products rather than area terms. The explanatory comment even says "va, db and vc", which makes the inconsistency plain.

I'm renaming it to vb everywhere it appears: the declaration, the AC edge-region condition, the denominator va + vb + vc, the assignment to v, and the comment. This is a pure rename. The expressions, comparisons and index values stay the same, so existing tests on this routine should pass unchanged and no new test is needed. No other file refers to this local.